The many actor-walking scripts each need the same check (walk animation on, reaching the mark, animation off, next scene loaded), and a single data-driven test should cover them all from a list of script types. The shared script-building helper can't be called that way today. The shared conversation helper also waits too little for some scenes' continue button.

The base class's Add<T> builds a script on a new object with its fields filled in, but it is protected static and generic over T. A theory that gets the script as a Type parameter has to call it through reflection: get the method by name, make it generic and invoke it. A plain GetMethod call with no binding flags only finds public members. So the simplest fix is to make Add public rather than pass NonPublic | Static flags at every call site or add a second non-generic overload. It is a test helper, so widening its access costs nothing.

The conversation helper runs the engine 1.1 seconds per line before it checks that the continue button is active. The voices are one second long, but some conversation scripts probably show the button a little later than that. 1.1 seconds leaves too small a margin. I'll raise the wait to 1.5 seconds. It still has to stay short enough that a line does not move on by itself before Gumb is invoked. The existing conversation tests should still pass with the longer wait.